The helper in the guest-booking client that makes the adult and child guest name lists match the counts chosen in the up-down controls has a name that says nothing about what it does. Anyone reading the name-entry or count-changed handlers has to open the method to find out that it resizes a list. The method should get a plain, descriptive name so those call sites read clearly. The guest lists should behave exactly as they do now.

Today `ListMagic(int value, IList<GuestNameRecord> list)` trims a guest list down to `value` entries and then pads it back up to `value`. It runs when the by-name adult and child counts change (`nudAdultsByName_ValueChanged`, `nudChildrenByName_ValueChanged`). It also runs in the code that rebuilds both lists from `nudAdults` and `nudChildren` after clearing them, and in the block that re-adds `_primaryContactRecord` to `_adultNames`. The name "magic" hides all of this. A reader has to rely on the comment inside the method, and that comment is detailed about the index-by-index removal but the name gives no hint.

I'm renaming it to `ResizeGuestList`, because resizing a guest list to a target count is what every caller relies on. The body and the comment inside it stay as they are, and so does the existing comment that walks through removing at index `value` on a shrink. Only the name moves. That keeps this a pure readability change with no risk to the primary-contact handling around `_adultNames[0]`.

The method has no access modifier, so it is private to this class. All the callers should be the handful in this file: the two count-changed handlers, the clear-and-rebuild path, and the primary-contact block. Each one gets the new name. I'll still search the project, including any designer-generated code, to be sure nothing else refers to the old name. Behaviour doesn't change, so no new test is strictly needed. If one exists or gets added, it should check two things: after resizing, the list count equals the requested value for growing, shrinking and equal sizes; and the primary contact still sits in the first adult slot after the lists are cleared and rebuilt.